Every time a blurred panel opens (pause, settings, languages, shop, free gifts, game over, the tutorials and so on), the game grabs a fresh screenshot into a new texture and sprite. The previous one is never released. The same happens with the board snapshot taken at game over. Opening and closing menus over a long session keeps piling up full-screen textures, and memory grows until the game slows or is killed on low-end phones. Each panel and the board should hold only their latest capture. Earlier ones should be freed, textures included, when a new one replaces them.

Right now the capture routine in BlurEffect reads the camera's target texture into a new Texture2D called `sprite`. It wraps that texture with Sprite.Create and assigns the result to the image chosen by `_index`: blurStopMenuImg for 0, blurSettingMenuImg for 1, and so on up to allTutorialsImg for 9. The sprite that was on that image is simply overwritten. Nothing destroys it or its texture. Unity does not garbage-collect these native objects just because the managed reference goes away, so every reopen of a panel leaks one screen-sized texture. The tile capture has the same problem: tileRenderIMG gets a new sprite each time, appearTileRenderIMG is pointed at it, and the last one is dropped without being released.

The fix is to remember what I created and destroy it when I replace it. There are ten panel indexes, and I don't want ten separate fields, so I'll keep a Dictionary<int, Sprite> keyed by `_index`. Before the branch I look up the previous capture for that index. If there is one, I destroy both its texture and the sprite. Destroying only the sprite isn't enough, because Sprite.Create doesn't take ownership of the texture, and the texture is the expensive part. Then each branch stores the new sprite in the dictionary in the same expression that assigns it to the image. The board capture needs only one slot, so a plain field for the tile capture will do. There I check it with Unity's bool conversion before destroying.

I considered two other approaches. One is to keep a single Texture2D per index and ReadPixels into it again. That would avoid the allocation, but it ties each slot to the render texture's size and needs more care around the sprite rect. The other is calling Resources.UnloadUnusedAssets after captures, which would stall and sweeps far more than needed. Destroying exactly the object I'm replacing is cheap, local and easy to reason about.

Several edge cases need checking. Index 6 shares its sprite with GameManager's appearBG, and the tile sprite is shared with appearTileRenderIMG. When I destroy an old capture, anything still pointing at it would show nothing. appearTileRenderIMG is reassigned right after, so that one is fine. For appearBG I still need to confirm that GameManager picks up the new game-over sprite whenever a new one is captured, and doesn't keep the old reference. I only ever put sprites I created into the dictionary, so the old one and its texture should be valid when I read `old.texture`. Still, if some other code destroyed a capture first, that property access would fail, and it's worth a quick look that nothing else destroys these. The first capture for an index finds nothing, so only the new sprite is stored.

Nothing else has to change structurally. I need System.Collections.Generic for the dictionary, the two new private members, and the destroy-before-create step in both capture paths. The existing restore logic after the branch, including index 6's early restore, stays as it is.

A test should open a panel, keep its sprite, close it and open it again. Then it should assert that the first sprite and its texture both evaluate as destroyed under Unity's null semantics, while the current sprite's texture is alive. The shop panel is a good candidate, checked through purchaseMenuImg. It would also be worth covering the board capture the same way if a test can trigger two game overs.